The spectrum alignment code uses names that hide what the values mean. A variable called scaleFactor is really the channel offset between the last destination peak and the last source peak. It is added to channels, not multiplied. The peak-dictionary helpers take parameters called o1 and o2. Anyone reading or reviewing the channel reordering logic has to reverse-engineer these names. The wanted outcome is clearer, accurate names with no change in behaviour.

In the channel reordering routine, the value named scaleFactor is computed as destinationPeakChannels.Last() minus sourcePeakChannels.Last(). That value is then added to every index from the rounded last source peak up to numChannels. So it is an additive offset for the tail past the final matched peak, and calling it a scale factor invites someone to "fix" it into a multiplication. I'll call it lastOffsetDelta. ComputeChannelPositions takes a dictionary of Gaussian fits per AtomicNumberLine and turns each Mu into a channel using ChannelResolutionKv and ZeroPeakChannelOffset. Its argument o1 becomes peakEnergy. StorePeakEnergy keeps the entries of one dictionary whose keys appear in the other. Its two arguments become peakEnergy and otherPeakEnergy, which also shows which dictionary supplies the values.

I'm only renaming. The arithmetic, the ordering by Mu and the key filtering stay exactly the same. These are private method parameters, so callers pass them positionally and probably don't need touching, though a quick search for named-argument calls is worth doing. The same pass fits nearby code in the alignment, Gaussian and BSE calibration areas, where names like x1, i, xx and tempArray have similar problems. Existing alignment tests should pass unchanged. If one is missing, a test that checks channels beyond the last source peak are shifted by the last peak delta would guard against the offset being mistaken for a scale.